The two billing print dialogs, the one for invoices and the one for the planned-versus-actual (Soll/Ist) comparison, each build the same window on their own. Each has a tabbed options area, a "Drucken"/"Abbrechen" button row, and the OK handling: turn away a second click while a report is being built, store the options and report settings errors, then calculate and print, showing any exception in a message box. The copies can drift apart and every fix must be made twice. Both dialogs should share one implementation of this behaviour, and what users see and the messages they get must stay the same.

Right now FormPrintSollIstVergleich derives from AvaForm and builds all of its chrome in its constructor. It creates a TabControl that fills the form and adds three tabs through a private static AddTab helper. It adds a right-to-left FlowLayoutPanel at the bottom with an "Abbrechen" button, which is the CancelButton, and a "Drucken" button wired to ButtonOkOnClick. It also sets StartPosition to CenterParent. ButtonOkOnClick keeps a `_busy` flag and does several things in order. It rejects a re-entrant click with PrintPreviewAlreadyBusy. It creates an AvaError titled with the print title and calls StoreChanges. If that fails, it shows the ErrorPrintSettings report with `false`. Otherwise it sets busy, calculates the Soll/Ist data, builds the report with ReportHandlerExtend and launches the "SIV" preview. It catches exceptions into a message box and resets busy in finally. FormPrintRechnung has practically the same skeleton, differing only in tab contents, size and message resources.

The cause is the same code duplicated between the two dialogs. The sensible cut is an abstract base, FormPrintOptions, derived from AvaForm. It owns the tab control, the button row, StartPosition, the busy guard and the click flow. Each subclass supplies three things: PrintTitle for the AvaError, StoreChanges, and Print for the dialog-specific calculate-and-preview step. The two differing strings, the busy message and the settings-error caption, go into the base constructor. I considered making them abstract properties as well. But the base needs them only inside the click handler, and passing them in once keeps each subclass's contract to what really varies. PrintTitle stays abstract because it is the title the subclass already knows. I also considered composition, meaning a helper object that wires the buttons, but the dialogs are forms and share a whole layout, so inheritance fits better. AddTab becomes a protected instance method on the shared Tabs control, so subclasses no longer pass a TabControl around.

Order of construction needs a look. The base constructor runs first. It adds Tabs and then the bottom panel to Controls, as the old code did, so the docking order and therefore the layout stay the same. Subclass constructors then call AddTab and set Text and ClientSize. StartPosition moves to the base and is dropped from the subclass. ClientSize stays per dialog (760×600 here, 860×680 for the invoice). The base constructor must not call anything virtual that depends on subclass fields. It only stores strings and builds controls, so that holds. PrintTitle is read only on click, after construction.

Inside Print for the Soll/Ist dialog, the early `return` after a failed calculation report now returns from Print instead of from the handler. The effect is the same, because the base's finally still clears `_busy`. Exceptions thrown from CalculateSollIst or the report handler still reach the base's catch and show as a message box. The comment that the handler is deliberately not disposed, because the preview keeps using the report, stays with the code. OnLoad and the ErrorPrintSettings report on load stay in the subclass.

Other changes that go with this: StoreChanges becomes a `protected override`, the `LanbeVio.UiControls` using becomes unneeded here because AvaButton now lives in the base, and FormPrintRechnung gets the same treatment with its own resources. I'll check that nothing outside the dialogs referenced the removed private members. If a check turns anything up, it is probably only the designer or tests.

A test should pin several things down. A click while `_busy` is set shows the busy message and does not call StoreChanges. A failing StoreChanges shows the settings-error report and never calls Print. An exception in Print is shown and leaves `_busy` false, so a later click works. For layout, each dialog should still show its tabs in the same order, with "Drucken" and "Abbrechen" at the bottom and Escape cancelling.